The node library editor's test rebuilds the tool's scene by hand in the test and calls the editor's handlers directly. Nothing checks that the real buttons, input fields, dropdowns and toggles reach those handlers. It covers only a node's tooltip and one socket's default value, and it never checks that a saved library can be opened again. I want a test that starts the editor the way it really starts, edits a node through its controls, confirms that a broken node still blocks saving, and then loads the saved library again in both the tool and the player.

Today the test builds its own scene in a `Tool()` helper. It uses small factories (`Part`, `Field`, `List`, `Entry`) to assemble the popups, node list, node editor, socket and selector editors and the loader, and copies the shipped `NodeLibrary.nib` next to it. The test then sets `text` on a field and calls `UpdateTooltip` or `UpdateDefaultValue` itself, and calls `CreateNode`, `DeleteNode` and `menu.Save()` directly. That proves the handlers work once invoked. It says nothing about whether the scene's events invoke them. It also only reads the written file back as raw `NodeLibraryData`, so a file that saves but will not load in the tool or in the player would still pass.

The tool now has a proper start that builds the scene's objects, wires each control to the method the scene's events call, and wakes the loader. The test should use that start and throw away its private scene builder. The start should be the single description of the wiring, so a missing hookup fails here and not in use. My `Start(folder)` resets `Engine` and `StaticState` before creating the tool. The library path and the active library live in statics, and I start the tool twice in one test, so stale state would hide a bad reload. The test runs in a fresh temp subdirectory. The start copies the streaming assets there, and the second start reads whatever the first one saved. The old setup also created the localisation database explicitly. I still need to check that the start's copy of the streaming assets covers that.

Every interaction goes through a small driver. `Click` finds a child `Button` by name and invokes `onClick`. `Type` sets text and fires `onEndEdit`. `Choose` sets a dropdown's value by option text. `Select` clicks a `ListEntry` by its label. Each one runs a frame afterwards. With these I can cover much more than the tooltip. On "A > B?" I change the class name, the tooltip and the category. On socket "B" I change the name, data type, socket type and default value. On selector "y" I change the name and the delay. I also add a "Mixed" project type and tick it for the node. That last edit is the enumerable case, where the library's own list grows as well as the node.

For the broken node, I create "Broken", clear its class name and save. The alert must start with "There are some broken nodes". The file must still hold a node named "A > B?", which proves nothing was written, because the edited node would have been renamed. After I delete it and confirm the popup, the save must go through without exceptions.

The reload is where the real assertions sit. After a second `Start` the count must still be "Node Count: 294", since the broken node was created and then removed. The renamed node must carry the new tooltip, the "Math" category and a `ProjectTypeFilter` of "avm", which is probably the AR, VR and Mixed markers. Socket "Limit" must be `Attribute_Options` with parameter "WorldSpace", direction `Variable` and default "Local". The "yes" selector must be delayed. The library's project types must read AR, VR, Mixed.

Finally, the player's `GalvoVo.NodeLibrary` loads the same files. The test waits until `isNodeLibraryLoaded` and checks that the node's out selectors are "yes" and "n". A library the tool accepts but the player cannot read would break real projects, and that is what this last step catches.